The batching of property-change notifications is not thread-safe. Property changes can arrive on one thread while the timer callback drains the pending set on another, so the set can be changed while it is being added to or swapped out. Concurrent changes should be coalesced reliably into batches, with no ids lost and no corruption of the pending collection.

Right now OnNext(MemberId) calls _changedProperties.Add directly and schedules the next batch when the id is new. The timer side swaps the set for a fresh one with Interlocked.Exchange. The exchange is atomic for the reference, but it does not protect the HashSet itself. OnNext can read the field, the swap can happen, and the Add then lands in the old set that the timer is already enumerating. Two OnNext calls on different threads can also race inside HashSet.Add, which is not thread-safe. Either case can corrupt the set, lose an id, or skip the scheduling step.

I'll add a private readonly gate object and take it both around the Add and its ScheduleNextBatch call, and around the exchange in the timer path. Taking the lock only for the swap keeps GetFrameworkPropertyValues and OnNext(values) outside the lock, so slow value reads don't block producers. I'll leave Interlocked.Exchange in place under the lock. It is now redundant, but harmless. ScheduleNextBatch runs while the lock is held, so I should check that it never takes locks that the timer callback might hold. A test should have many threads calling OnNext while batches fire, and assert that every id shows up in some batch and nothing throws.